Nothing in the tests covers an upload that the server refuses, for example because the target folder does not exist, and that fails again when retried while still below the retry limit. The transfer should answer false in that case so callers don't treat a failed upload as done. A regression test should pin this down.

Session_TransferFiletoServer_Before_Resume_File takes the Dart ftp client and a retry counter, and the session carries FTPFileRetry and FTPFileRetryAfter settings. When an upload is refused it probably goes back through the retry path. The case I care about is a retry that also fails while the attempt count is still under FTPFileRetry. If that retry's result isn't returned, the method can fall through and report success. I still need to read the retry branch to confirm exactly how it returns. Whatever I find, the behaviour to fix is a false answer for this case.

For the test I use the existing Client("backup") helper and set FTPFileRetry to 3 and FTPFileRetryAfter to 0 so it doesn't wait. After ConnectFTP I get the private ftpClnt field by reflection, because the method needs that client passed in. I write a local file and upload it into "nofolder", which the server refuses, starting at attempt 1. The test asserts the method returns false, then disconnects.